When no screen window exists in the run unit, the cursor-position calls throw NotImplementedException. The catch leaves the status variable baj holding whatever value it had before. The call should end just as it would on a screen, with a success status, so that later logic does not see a stale result.

At present, each CBL_GET_CSR_POS call is wrapped in a try/catch on System.NotImplementedException. In the headless case the catch does nothing. The first one holds only a comment, and the second is empty. As a result, baj is never assigned on that path and keeps the return code of some earlier call. Any later test of baj therefore reads a value that has nothing to do with this call. I want the no-screen path to behave as if the call had succeeded. Setting baj to 0 inside each catch does that. I am choosing this over letting the exception propagate, because the surrounding comments already state the intent that processing continues without a cursor.

The same pattern also appears in the other handlers, including the CBL_SET_CSR_POS site and the this.baj field variant. Each of those gets the same assignment and a matching comment update. A test should run without a screen window and assert that baj is 0 after each guarded call, even when it was nonzero beforehand.